On the map screen, moving the pointer off a room that is switched off still runs that room's leave handling, even though entering it showed nothing. It can hide a preview that some other room showed, or fail when there is nothing to hide. Leaving a room should undo only what entering it did. A room that was on when entered but has since gone off, for example after a click moved the player, must still hide its preview on leaving.

Today the pointer button passes OnPointerEnter to onEnter only when IsInteractive is true, but OnPointerExit always invokes onExit. The comment explains why: a button that turns off while the pointer is over it still has to hide what its entering showed. The problem is that an off button the pointer merely crosses also fires onExit, so the map's leave handler runs with no matching enter. I could gate the exit on IsInteractive as well, but that breaks the case the comment protects. So I will have the button remember whether an enter actually got through. It fires onExit only in that case and clears the flag when it does, which pairs each leave with exactly one accepted enter.

The test should enter and leave two off rooms, Room805 and Room803, and check that no MapImgSel appears. It should then click Room802, which probably drives enter, click and exit. After that the room shows as off and the preview is gone. I also want to capture Console.Error and assert that no "Exception" is logged, because a leave with nothing to hide might otherwise fail quietly.